Nothing checks that the program, when started, really drives the main menu from keys typed on standard input until the first level loads. A test should cover the whole run: intro dismissed, menu selection confirmed, level one loaded, and the resulting console output.

The existing menu tests build the scene directly with MenuScene.Build and poke at it. None of them goes through Program.Main, so the path where typed key names are read from the console and fed to the menu is never exercised. I want one end-to-end test. It swaps Console input for a StringReader holding "Space" then "Return", captures everything Main prints with the Output helper from Run, and checks the observable milestones.

The test should pin down three things. Pressing Space fires the animator trigger, shown as "K2: trigger trigMasayaVur". Pressing Return makes MainMenuManager play _guvenlikProblemDegil. The run then ends exactly on "Level 1 loaded" followed by "1", which proves Main stops once the level loads and does not keep reading. I strip carriage returns before the EndsWith check so the test passes regardless of platform line endings. The test needs System.IO for StringReader.